The game's state dump, the one-line status string with frame, king position, room, hand abilities, blocks, fader state, message, paused and title, does not say where the camera is. After a room warp or a staged transition, a scripted run cannot tell whether the camera followed the king into the new room. Please include the main camera's position in that status line.

The status method builds one formatted string. It holds the frame, the king's position and grounded state, the current room name, the push/create/destroy flags, the block positions, the CameraTransitioner fader state, the visible message text, the paused flag and the title state. Camera placement is now part of the behaviour that matters. A RoomWarp is meant to snap the CameraFollow area and position to the new room, and the CameraTransitioner should carry the camera through its fade stages. Someone reading the dump cannot confirm either of these today.

I'm adding a "camera" field right after the room, since it relates most closely to room changes. Its value is Camera.main's transform position, formatted with the same Show helper the king and the blocks use so the output reads the same way. Every placeholder after it moves up by one index, from {5} to {12}, and the argument list has to stay in step so no field shifts. The status string already reads Camera.main for the fader, so the new read depends on nothing extra. Anything that parses this line by position probably needs to be checked. A check should confirm that the camera x-coordinate changes with the king across a warp.